The figure-loading test only checks that the idle clip eventually starts playing. A clip that begins and then stops on the very next frame would still pass. The test should confirm that the idle animation keeps playing after it starts, so this regression gets caught.

Today the test in CharactersTests waits with Player.RunUntil, up to 20, for AvatarTools.m_Anim.isPlaying to become true. It then moves on to check that the "M_F_0000" clip exists and that the IsNewFigma pref is set. That only shows the animation was playing at a single instant. If the clip starts and then stops at once, perhaps because it is non-looping or because something restarts the figure, the test still passes. The idle clip is meant to play on, so the test should pin that down.

The simplest check is to advance one more frame with Player.Frame() and assert that isPlaying is still true. I'm not trying to check looping over the whole clip length here, since that would tie the test to clip timing. I'll also update the comment to say the clip plays on. No production code changes are needed. If this assertion fails, the cause probably lies in how AvatarTools sets up the clip, and that still needs a look.